The dragon's fly-up and landing coroutine depends on the WaitForSecondsCache helper for its pauses. That dependency is not wanted here. The timing should keep working with plain Unity waits, and the take-off, climb and landing should play exactly as they do now.

The coroutine sets the "Ready,Set,Fly!" clip and waits 0.6 s before looping "Fly_Up". After the tween it waits 2 s before logging the analytics event. On landing it plays "Land" and waits 2 s before snapping the dragon to its idle local position. All three pauses go through WaitForSecondsCache.Get. I want this script to rely only on Unity's own WaitForSeconds, so I'm swapping each call for a new WaitForSeconds with the same duration. The durations, the spine clips, the loop flags and the position stay as they are.

Caching wait objects only matters for hot loops. This sequence runs rarely, so allocating three short-lived objects per flight is negligible. Since the behaviour shouldn't change, a test only needs to pin down that the clip switches still happen after 0.6 s and 2 s. Any other callers of WaitForSecondsCache probably need a look before the helper itself is touched.